The roulette client breaks on devices whose regional settings use a comma as the decimal separator. The server's spin win amount and player balance are parsed using the device's culture, so a value like "12.50" can be misread or throw. Outgoing bet strings also format amounts by the device's culture, so a fractional bet can be sent as "5,5". Because the bet string already uses commas to separate entries, this corrupts it. Number parsing and formatting for server traffic should behave the same on every locale, so that balances, wins and bets stay correct.

Right now, when handling State.StoreSpinResult, the code reads the "Win" field with a plain double.Parse. Later it reads "Balance" the same way to set creditsNum, and the comment there says the server balance is the source of truth. double.Parse with no format provider uses the current thread culture. On a German or French device "12.50" is not read as twelve and a half. It is either rejected or read with the wrong magnitude. Since creditsNum overwrites local credit arithmetic, a misparse here shows the player the wrong balance.

The outgoing direction has the same flaw. The bet string is built as "ID:amount," for each entry, like the "17:5,red:10," example in the comment. The amount is totalBetAmm, which is joined by implicit string conversion. That conversion is culture-sensitive too. If totalBetAmm holds fractional values, which it probably does, a comma-decimal locale produces "17:5,5,". That splits into a bogus entry on the server. Whole-number bets hide the bug, which probably explains why it was missed.

The fix is to pass CultureInfo.InvariantCulture to both double.Parse calls and to call totalBetAmm.ToString(CultureInfo.InvariantCulture) in all three loops: touchGridArr, otherGridEle and multipleTouchGridArr. I could instead set the thread culture to invariant at startup. That would fix it everywhere at once. But it would also change any text the UI formats for the player, and it hides the dependency at the call site. Explicit providers keep the wire format pinned where it is produced and consumed. landNum uses int.Parse on an integer landing number, so the decimal separator doesn't affect it, and I leave it alone. I still need to check that the file imports System.Globalization and add the import if it's missing. Other places that parse server numbers, or that display winNum and creditsNum, also need a look for the same pattern.

A test should run under a culture such as de-DE and check two things. First, a "Win" of "12.5" and a "Balance" of "100.25" parse to 12.5 and 100.25. Second, a bet of 5.5 serializes as "ID:5.5,". It should also confirm that whole-number bets still serialize unchanged, as "17:5,".